Reading device data for a subunit merges each field's result into whatever result the previous action left behind. A stale failure or leftover state can then leak into a fresh read. Separately, entering a negative gain value is not refused with the usual "Invalid Gain Value" message and instead fails with an exception. Each read should report only its own outcome, and out-of-range gains in both directions should be rejected cleanly.

In the device-data read, I disable the controls and then loop over fieldNos. For each field I set _subunit.TargetFieldNo, run GET_DEVICE_DATA through AisgTaskScript.Run, and fold the outcome into this.result with UpdateResult. this.result is never reset first, so its status carries whatever the last action left, and a previous failure could make a clean read look failed. The fix is to start this.result as a new TestResult with enumTestStatus.Pass before the loop. Merging then starts from a clean baseline and Utils.ValidateResult judges only this read. The first exception still stops the remaining fields.

For gain, the value is stored in tenths, one byte each. Today the code does Convert.ToInt16(temp * 10) and checks only the upper bound against byte.MaxValue. A negative value gets past that check, and Convert.ToByte then throws. I'll round with Math.Round, keep the value as a decimal, and refuse anything below 0 or above byte.MaxValue with the existing message box and early return. Keeping it as a decimal also avoids an Int16 overflow on very large input. Tests should cover: -1 and 25.6 refused, 25.5 and 0 accepted, and a read after a failed action reporting Pass when all fields succeed.